The query translator in LinqToSqLite has several local variable names that make the code harder to read. There is a misspelled `elemementType` in the sub-select handling. The `Replace` translation uses a mis-cased `returntypeReplaceProvider` and generic names `value1`, `value2` and `value3` that don't say which argument is which. I'd like these cleaned up so the names are spelled correctly and say what they hold. The generated SQL should not change at all.

Right now the sub-select path decides between `SqlNodeType.ScalarSubSelect` and `SqlNodeType.Element`, depending on whether the selection's CLR type can be a column. It stores that choice in a variable spelled `elemementType`. In `VisitMethodCall`, the "Replace" case visits `mc.Object`, `mc.Arguments[0]` and `mc.Arguments[1]` into `value1`, `value2` and `value3`. It then builds a `SqlFunctionCall` named "Replace" from those three values, in that order. With those names a reader has to work out for themselves that the order is source string, old value, new value, which is exactly the order the call depends on. The provider variable is also cased inconsistently with `returnTypeReplace` beside it.

I'll rename the misspelled variable to `elementType` and the provider to `returnTypeReplaceProvider`. The three visited expressions become `text`, `oldValue` and `newValue`; the last two mirror what string.Replace calls its parameters. This is a rename only. The order of the array passed to `SqlFunctionCall` stays the same, and so do the conditions and the return values, so behaviour can't shift. All of these are locals, so nothing outside these methods needs to change. A small readability tweak in the connection wrapper, returning `BeginTransaction` directly, goes along with this. Existing tests that translate `string.Replace` and scalar sub-selects should keep passing. A test worth keeping pins down that Replace still emits its arguments in text, old, new order.